Disposing a WebMWriter can hang when no audio or video has been written, or when a stream never started, because dispose waits forever for those signals. Dispose can also race with other operations on the native instance. Disposal should finish promptly and release the native writer cleanly.

Right now `_canDispose_audio` and `_canDispose_video` are created unsignaled. The dispose path waits for both events to be set before the native instance is released, as its comment says. If a writer is disposed without ever having had an audio or video write in flight, nothing sets them, so dispose blocks. Because these events mean "no write is currently in progress," their natural starting state is signaled. Writers probably reset them while writing and set them again afterward, but I still need to check that the write paths really pair Reset and Set that way.

Separately, the `_instance != IntPtr.Zero` check and the release after it run outside `_sync`. A concurrent init or write could observe or change `_instance` in the middle, so I'll take `_sync` around that block. I need to confirm that waiting inside the lock can't deadlock against a writer that also takes `_sync` before setting its event. Tests should cover disposing a freshly constructed writer, disposing after audio-only writes, and disposing concurrently with writes, and none of these should hang.